The backtest settings expose their result and trade lists as lists of the concrete grid row class. The panels, the optimizer and the alert code now work with table rows through an interface. These lists should hold interface-typed rows, so any table item can be stored and read without casting to the concrete class.

Right now this settings class declares the ResultList and TradeList properties as List<GridItem> and creates both backing lists as new List<GridItem> in its initialization. The other side of the codebase is moving to ITableItem. The backing fields in the related settings class, the optimizer's ResultList pass-through, the result-adding code that casts OptimizationResult, and the panel handlers that choose between TradeList and ResultList all become ITableItem. C# generic lists are invariant, so a List<GridItem> can't be handed to code that expects List<ITableItem>. Changing the property types and the list constructors here is the only way to keep the types consistent. Wrapping or converting the lists at each access would not do it, because callers add to these same instances.

Other uses of these lists probably still need a look, especially anything that casts elements back to GridItem or serializes them. Every object added here must implement ITableItem, including the optimization results. A test should check that adding an OptimizationResult to ResultList works, and that the panels can still list selected OptimizationRow items from both lists.